When a customer/supplier record (ClienteFornitoreMG) is mapped to its DTO, the goods account (ContoMerce) and return account (ContoReso) always come out empty. Both are accounts from the chart of accounts. They should be filled in so that consumers of the DTO see the linked accounts.

Today CustomMappings for ClienteFornitoreMG to ClienteFornitoreMGDTO maps Guid explicitly and tells AutoMapper to ignore ContoMerce and ContoReso. The comment explains why: the chart-of-accounts entity ContoPdcCG from CG_TabelleModulo was not part of the build, so there was nothing to map these relations to. Now that those accounts are available, the ignores are what keep the DTO relations empty. I'll drop both Ignore calls and the comment and let AutoMapper resolve the members by convention. I'm not adding explicit MapFrom calls, because the names on the entity and the DTO probably match, and an explicit mapping would only duplicate what convention already does.

Convention only works if other pieces are in place. The profile needs a mapping from the account entity to its DTO, and the entity's navigation properties have to have the same names and compatible types. I still need to check both. If no map is registered, configuration validation should fail, and that failure is the signal I want. A test should check that the configuration is valid and that a ClienteFornitoreMG with both accounts set comes out with populated ContoMerce and ContoReso. It should also check that a null account stays null.